When the simulation time step is anything other than 1, the primary settling tank splits its outgoing load wrongly between the normal outflow and the overflow. The overflow should carry the tank concentration whatever DT is, so overflow loads and emissions stay correct.

The overflow branch of the primary settling calculation takes the overflow share from the already mixed load B[j]. It computes BUE[j] as QUE times B[j] divided by Q plus QUE times DT. It then subtracts that from B[j] and adds BUE[j] times DT to BUEB. B[j] and BUE[j] are both rates, so the split should weigh only the two flows, Q and QUE. Multiplying QUE by DT in the denominator mixes a rate with a step length. With DT of 1 the result happens to be right, but with any other step the overflow gets too large or too small a share, and its concentration no longer matches the tank. The fix is to divide by Q plus QUE. The DT in the BUEB accumulation is correct, because that line turns a rate into a quantity over the step, so it stays as it is.

The test should run the tank with DT set to 0.5, which exposes the error. It checks that QUE comes out as 960. It then checks that BUE[0] equals QUE times CVORKB[0,0] and that the remaining B[0] equals Q times the same concentration. Together these show that both streams leave at the tank concentration.